The file selection page, which handles data save, backup, restore and update, no longer matches the shared screen and type definitions the other pages use. Those pages treat a screen number as the EDispNo value itself. This page still shifts every number by a fixed base and uses older names for the unit, save-type, message and screen enums. As a result it does not build against the current definitions, and it would answer for the wrong screens. It needs to come back in line, so that each of its screens appears where the menus and the other wizard pages expect it.

Every screen decision on this page goes through `no - BASE_NO` or `DispNo - BASE_NO`, with BASE_NO set to 3. The IsDisplay comment spells it out: EDispNo value v belongs to screen v + 3. The other pages don't work that way. The menu page compares `no` directly against `(int)EDispNo.UserMenu` and `EDispNo.MainteMenu` and registers menu targets as plain EDispNo values such as BackupSelect, RestoreSelect and UpdateSelect. The progress page switches on `(EDispNo)no` directly. So when the menu asks for BackupSelect, this page is looking for BackupSelect plus three. The offset has to go, and setting BASE_NO to 0 is the smallest fix. It leaves every switch's shape alone, and the comments on the constant and in IsDisplay need to state the new rule.

I'm keeping the constant at 0 rather than removing it and rewriting each `switch (no - BASE_NO)`. The constant appears in many switches across IsDisplay, Show, the title and button text properties, Prev/Next handling, the checks, the save step, the layout code and the dialog handlers. Keeping it means one edit site and no chance of missing a branch.

The names change across the whole file. The save-type reset becomes `DataSaveType.None`. The unit checks use `EUnitType.M2` and `EUnitType.D2` in place of `UNIT_M2` and `UNIT_D2`. Error messages go through `EMsgType.Error` instead of `MSG_TYPE_OK`. The old `DataSaveFlag` bits map onto `DataSaveType`: DATA_OPERATION becomes PowerLog, DATA_LOG becomes PowerSaveLog, and DATA_ERRORLOG becomes ErrorLog. The data selection page tags its checkboxes with the same three values: power, save or overvoltage, and error history. So the mapping follows what the user ticks. The confirm page reads SaveData entries 0–2 for PowerLog, 3 for PowerSaveLog and 4 for ErrorLog. I still need to check that SAVE_OPERATION, SAVE_SAVELOG and SAVE_ERRORLOG point at matching indices.

The screen names are the subtle part. `EDispNo.DataSave` is now the data selection screen, and the user menu routes there. This page's own screen is `DataSaveFileSelect`, so every `case (int)EDispNo.DataSave` here becomes DataSaveFileSelect. The exception is the Prev handler, which still notifies `ENotifyChangePageType` with `EDispNo.DataSave`. Going back from file selection should land on the selection screen, so that one reference stays. `MainteYesNo` no longer exists in the enum, so its case labels come out. The `MainteMenu` cases remain as empty branches. They do nothing, and removing them is a separate cleanup.

Edge cases follow from the offset change. With no shift, IsDisplay must not claim DataSave or any menu or progress screen, or two pages will answer for the same number. Each affected branch has to keep its own behaviour: the trailing-backslash trim of SaveDataDir, the folder dialog starting at that directory, and the M2/D2 text and filter choices. Other pages probably still use the old names, and their updates may happen elsewhere, but this page has to build against the definitions they share.

A test should go through every EDispNo value and confirm that IsDisplay is true only for DataSaveFileSelect and the backup, restore and update select and confirm screens. It should confirm that Prev on DataSaveFileSelect notifies DataSave. It should set each combination of PowerLog, PowerSaveLog and ErrorLog and check that only the matching SaveData entries get Select set and a file name under the chosen folder. It should confirm that a failed check keeps the page on its screen and stores nothing. And it should check that selecting M2 versus D2 gives the M2 or D2 item text and filters.